The data layer's callers read and write properties on this entity class that it does not declare, so those call sites fail to compile. The class needs to expose every column, navigation link and value those callers already use, with the types they expect and a primary key, so the project builds again.

Right now the class ends with a `[NotMapped]` `Documents` dictionary, and several callers use members it lacks. Among them are `BillingInvoiceId`, `ContactId` with a `Contact` navigation, `FromWarehouseId`/`ToWarehouseId`, `PoNumber`, `Terms` and the `LastPo*` fields. The same gap shows up on sibling classes: the invoice, purchase-order item, stock item, schedule and business-object types each need their own set of caller-used members. I'll add what this class needs and take each type from how the callers use the value: nullable `DateTime?` where code tests for null, `bool` for `NotCost`, `int` ids. I will not redesign the callers around the present model.

I'm marking `BillingInvoiceId` as `[Key]` so EF has a primary key. If the class already has a key or another `[Key]`, that would clash and needs a look. `ToWarehouse` as a string beside `ToWarehouseId` looks odd, but I'll keep what callers expect. The test that matters is that the solution compiles and the EF model builds with one key.